The test comments in the client test suite cite issue numbers, such as "issue 26" and "issue 35", that point at a tracker readers cannot rely on. Each comment should explain the behaviour it protects in plain words. The numbers add nothing and go stale.

The comments in BookingRegistryListsTests already say what matters. The class summary says that choosing a speciality on DoRegistryForm lists its specialists, so a registrar can book a patient. The comment above TheBookingScreensRegistryIsCaptionedAsTheShippedScreen says the REGISTRY is captioned «Запись на прием», as MainOMSRegistryForm2 captions that screen, and that the dialog used to show «REGISTRY». The "issue 26" and "issue 35" prefixes only tie the text to external numbering that may not mean anything to the next reader.

I'll drop the issue references and keep the explanation inside the parentheses, so each comment still gives its reason. I won't reword the rest, because the description is accurate as it stands. No test logic, names or asserted strings change, so behaviour is untouched. The same tidy-up probably applies to other test files that carry issue numbers, and I should check them in the same pass.